In the multi-select detail frame, the duplicate check for records being moved into the picked list compares only record IDs. Some select editors, such as material pickers for a contract change, offer records whose IDs do not match the rows already picked. There the real identity is a set of key fields such as the material code. The result is that the same material can be picked twice even when duplicates are not allowed. Configurations need a way to say which key fields identify an already-picked record, with the ID check kept as the fallback.

Right now the method that copies an offered record into the result table refuses it when AllowDuplicate is false and LResult.FindByID(ARecord.ID) returns something. That is enough when the offered list and the picked list share IDs. For the material popups (GEPSSHCLSelectFrame and the contract-change variant that filters by HTID, SHHTID and HTRQ) the picked rows are probably mapped from another source, so their IDs need not match. A material that is already there then slips through the check.

I will add a string property, MoveInMappingFields, holding semicolon-separated items. Items that start with "!" name key fields, optionally written as "field=something", and only the part before "=" is used as the field name. A private FindPicked helper collects those keys. If there are none, it falls back to FindByID, so existing configurations behave exactly as before. If there are keys, it scans the result records and returns the first one where every key satisfies Equals(AResult[i].GetValue(k), ARecord.GetValue(k)). Using object.Equals covers nulls and boxed values. Differently boxed numeric types would not compare equal, though, so the field types on both sides should match. I am keeping the "!F" prefix convention so the same mapping string can later carry non-key items without changing the format. I chose a linear scan over an index because picked lists are small.

Tests should cover four things: no mapping keeps the ID-based rejection; a "!CLBM" mapping rejects a record with a different ID but the same CLBM; a record with a different key is accepted; and AllowDuplicate true bypasses the check entirely. A null or empty mapping must not throw.